The benchmark loop in the start handler uses the names a, b, c and d for its three loop counters and its computed value. Those names say nothing, and they don't match the uppercase naming used elsewhere in the file (DLIN, TEKPOS, PROC, TIM, KONEC). I'd like the counters and the result given clearer names in that same style, with the explaining comments updated to match, so the loop reads consistently. Behaviour must stay exactly the same.

Right now the handler declares doubles a, b, c, d. It runs three nested loops from 0 to DLIN - 1, computes TEKPOS as c + DLIN*b + DLIN*DLIN*a and PROC as a percentage of DLIN cubed, and stores Math.Sin(a)*Math.Cos(b)*Math.Exp(c/DLIN) in d. The lowercase single letters stand out next to the file's uppercase fields and make the flat-index formula harder to follow. I'll rename the counters to I, J, K, with the conventional outer-to-inner ordering, and rename the result to ZNAC. The per-loop bounds become lastI, lastJ and lastK so they match their counters.

This is purely a rename. The types stay double, the bounds stay DLIN - 1, and the index formula and the sine/cosine/exp expression keep the same structure. The comment with the worked example changes from a=1 b=2 c=3 to I=1 J=2 K=3, and the result 4227 doesn't change. I should check that no I, J, K or ZNAC is already declared in scope, which would cause a clash, and that nothing later in the method still refers to the old names. The rest of the method, past the pumping/KONEC check, probably needs a look for uses of d. A test would only need to confirm that TEKPOS and PROC progress exactly as before and that the STOP path still exits all three loops.